Building this form produces a stream of warnings about local variables that are assigned and never read. They hold the boolean result of `proData.DoSQL(...)` or of `TryParse` calls, and none of it is used. The noise hides warnings that matter and makes readers wonder whether the result was meant to be checked. I want the code to stop capturing values it never uses. Every statement must still execute exactly as it does now, with the same SQL run, the same parsed values and the same control flow. The same cleanup applies to the sibling forms.

In this form, `proData.DoSQL` is called in many places and its boolean result is stored in a throwaway local: `fb`, `fb1` through `fb5`, `fb2` in the two `catch` blocks that run `strInsertErr`, and `iResult` in the update loop. Several parse calls do the same thing. `int.TryParse(strMaCSD, out iMaPB)` stores into `r`, and `double.TryParse` on `dtrowt["DT"]` and on `txtDienTichTho.Text` stores into `result`. None of these locals is read afterwards. Other calls in the same method are already plain statements, for example the `GiayToKemTheo` update and the `HinhThucSoHuu` update. So the file is already inconsistent about this.

The cause is simple: the return value was captured and never used. The side effects are what matter here. The SQL gets executed, and the `out` parameter gets written. Dropping the assignment and keeping the call as an expression statement leaves both side effects in place. That removes the warnings and matches the style the file already uses for the uncaptured calls.

I considered two other options. One is to assign to a discard, but plain calls are what the surrounding code already does, so I'll follow that. The other is to actually act on the `DoSQL` result, by logging, aborting or counting failures. That would change behaviour inside loops that batch over hundreds of rows and refresh a counter every 100 iterations, and nothing asks for that here. Keeping this a pure cleanup is deliberate. Whether failures should be surfaced is a separate question that still needs its own look.

The parse calls need a little care, because dropping the result means relying on the `out` value. That is already the case today, since the bool was never consulted. When parsing fails, `iMaPB` becomes 0, the existing `if (iMaPB < 0)` guard leaves it at 0, and `iMaPB++` starts numbering at 1. That is identical to the current behaviour. The same holds for `d` and `dtthua`: a failed parse yields 0 before the `Math.Round` and the SQL building, as before. In the `catch` blocks, the error insert still runs. Nothing was ever done with its result, so swallowing the outcome stays the same. I also need to make sure that no removed name, such as `fb` or `result`, is referenced later in its scope. A reference would now fail to compile, which makes this easy to confirm.

The same pattern appears in the sibling forms, and they change alongside this one. Some capture `DoSQL` into `rs`, `Ok1`, `Ok2`, `Ok3`, `del` or `update`. Some capture `TryParse` into `check`, `Ok`, `bOk` or `b`. Some capture `MessageBox.Show` into an unused `DialogResult`, and one captures `Marshal.ReleaseComObject` into `releaseResult`. Those are handled with the same mechanical treatment. I'll take care not to drop a `DialogResult` that is actually inspected somewhere.

There is no new behaviour to test, so a test should pin down that nothing moved. For a given input table, the same rows should be inserted and updated, and the generated `Ma_CSD` sequence should still start at the current maximum plus one, or at 1 when the maximum is empty or unparsable. An unparsable `DT` or `txtDienTichTho` value should still be treated as 0. A failing insert should still land in the error path. Beyond that, the build should come out without the unused-variable warnings for these methods.